The delivery and premix summary class in the EzUtility namespace still reaches the pounds-per-ton constant through the older DB4CSharp EzDB type. The feed database class now lives in this project's own namespace and exposes the pounds-per-ton figure there. That figure follows the unit setting: 2000 for pounds and 1000 for kilograms. Every tons and cost-per-ton property in the summary should use that class, so the file builds without the old dependency and reports tons consistently with the rest of the project. Pound totals and per-pound rates should stay as they are.

Every tons and per-ton property in this class gets its figure from the pound total or per-pound rate by way of the pounds-per-ton constant. Tons are a units sum divided by DB4CSharp.EzDB.LbsPerTon. Cost per ton is a per-unit weighted average multiplied by it. This holds for the delivered-plus-premix-made group at target DM and cost, and for the unshrunk delivery groups: action only, surcharge only and with surcharge, each with DM-fed, as-fed and comparative variants. Every reference uses the fully qualified DB4CSharp.EzDB path.

The project now has its own partial EzDB class in RENREVIO.EzFeed.EzUtility. It has a static LbsPerTon that returns 2000.0 when _unitOfMeasure is 0 and 1000.0 otherwise. Other files in the namespace are dropping their usings and aliases for the older database types, such as the LANNOLOR.DB4W alias and the CustomCtrlLib EzDB using. So the DB4CSharp qualification here is probably the last link to the old assembly in this file, and it keeps the file from building once that reference goes away.

The simplest fix is to let the bare name EzDB resolve to the class in the same namespace. I considered adding a using alias or writing the full RENREVIO.EzFeed.EzUtility.EzDB name. The neighbouring files are moving away from aliases, though, and this file already sits in that namespace, so the short name is clearest. One thing I need to check: a RENREVIO.EzFeed.EzDB namespace has existed, at least for the Rules using that another file is dropping. Name lookup searches RENREVIO.EzFeed.EzUtility before the enclosing RENREVIO.EzFeed, so the type should win over that namespace. I still want the compiler to confirm there's no ambiguity from any using in this file.

The arithmetic stays the same: the same sums are divided and the same averages are multiplied. The value of the constant can now differ by unit setting. Under a kilogram setting, tons become units divided by 1000, which is what the unit setting calls for. The comments that use 2000 as an example, such as 4,000 lb giving 2 tons or 0.0625 per lb giving 125 per ton, stay correct for the pound case. I'll leave them but read them as the pound example only. Division by zero can't occur because the divisor is a positive constant under either setting. The per-ton rates still inherit the 0 the per-unit averages return for an empty period, since 0 times the constant is 0.

Other files in this class family that use DB4CSharp.EzDB.LbsPerTon need the same treatment, and I'll search the project for any remaining qualified uses. The report code that now writes out Hashtable _ instead of a bare discard belongs to the same cleanup, but it doesn't touch this file. Because _unitOfMeasure backs a static property, whatever sets it, probably the settings load in the EzDB constructor, decides the figure for every open summary. That matches how the constant was used before.

A test should build a summary with known unit sums and per-unit averages. It should check that tons equal units divided by LbsPerTon and that cost per ton equals the per-unit average times LbsPerTon, under both the pounds and the kilograms setting. For example, 4,000 units give 2 tons with pounds and 4 tons with kilograms. It should also check that an empty period yields 0 per ton. The new tests share one collection because EzDB state is static, so this test should join that collection and restore the unit setting afterwards.